In the lobby dungeon screen, advancing to the "next" level while on the last level of the final theme pushes the selected theme past the last theme. It should instead stay on the final theme and keep its last level, so the selection always stays valid.

Right now, when selectedLevel is at or past lastLevel, the code unconditionally increments selectedTheme and asks DataManager for that theme's levels via GetLevelFromTheme. If the theme has no levels, it keeps the level but still leaves the theme advanced. On the last theme, that means selectedTheme moves beyond the valid range while selectedLevel still points into the old theme. Depending on what GetLevelFromTheme returns for an unknown theme id, that is a mismatched state or possibly an error, and later UI code probably trusts the theme index.

I'll guard the whole advance with selectedTheme < NUM_OF_THEMES. That keeps the existing next-theme behaviour, including the empty-theme case, and leaves both theme and level untouched when there is nowhere to go. I am assuming themes are numbered up to NUM_OF_THEMES inclusive, which the strict comparison implies. That bound still needs checking against how themes are indexed elsewhere. A test should cover the last level of the final theme staying put, and a normal cross-theme step still landing on the next theme's first level.